The report window's save button still has the designer's default name, button1, and its click handler is button1_Click. Neither name says what the control does. That makes the form harder to read, and the UI test has to look the button up by a meaningless string. The button, its control Name and its handler should be named after what it does, which is saving the report to a file. The button's caption, position, size, tab order and save behaviour must stay the same, and the test that finds the button by name must keep working.

Today the report form declares a Button field called button1. InitializeComponent creates it, puts it at (8, 8) with size 656×23 and TabIndex 1, gives it the caption "Сохранить отчёт в файле ", sets its Name to "button1" and wires Click to button1_Click. ReportForm_Load appends the quoted m_ReportFileName to button1.Text, and button1_Click holds the save logic inside a try block. Only the names are the problem. The behaviour is fine.

I'm renaming the field to btnSave and the handler to btnSave_Click. I'm also changing the control's Name property to "btnSave". I could leave Name as "button1" so existing lookups keep working, but then the field and the runtime name would disagree, and anyone searching by name would get confused. Keeping all three in step is cleaner. The UI test that calls Find<Button>(report, "button1") has to change to "btnSave" at the same moment. Otherwise it finds nothing and the save path goes untested. I should probably search the project for any other string lookups of "button1" against this form.

The other references are in InitializeComponent: the constructor call, the property assignments, the event hookup and Controls.Add. ReportForm_Load also changes to append to btnSave.Text. I leave the order of Controls.Add as it is, with the button added before listView1, so z-order and layout don't shift. I'm not touching the caption string, and I keep the comment that an empty file name still adds a pair of quotes.

For the test, the existing one that shows the report, answers the dialog with OK and clicks the button is still right once it looks up "btnSave". It should still assert that the exported Report.dup.rpt holds the expected lines. That shows the renamed handler is still wired to Click and still saves the report.